The repository method that should return the articles controllable at the yard (playa) only throws NotImplementedException. Any screen that builds a yard control breaks because it cannot list those articles. It should return the active articles flagged as controllable, sorted by name.

Right now ObtenerArticulosControlables throws NotImplementedException. This matches the other repositories that are being filled in with Dapper over BaseDeDatos.AbrirConexion(). Repository_Articulos already marks deletion with an eliminado flag and stores controlableEnPlaya as a column, and other repositories read from VIEW_ views. So I'll follow that same pattern. I'll open a connection inside a using block and query VIEW_Articulos into VIEW_Articulos_DTO. I'll filter on controlableEnPlaya = 1 and eliminado = 0, order by nombreArticulo, and return a List. That needs the Dapper and System.Linq usings.

I'm reading the view rather than the Articulos table because the DTO is view-shaped. I still need to confirm that VIEW_Articulos exposes both controlableEnPlaya and eliminado. Soft-deleted articles have to be excluded, because Remove_Articulo only flags them and never deletes the row. A test should show that a deleted controllable article and a non-controllable one are both left out, and that the results come back sorted by name.